The startup log for the integrated Death Aura still calls it "perf-1", a leftover build label that means nothing to users and makes the log look like a test build. The initialization message should name only the feature and its settings.

At initialization the code applies the Harmony patch for CustomExplosion, sets initialized, and tries AbilityRegistration.TryRegister(), logging an error if that fails. It then writes an info line reading "Integrated Death Aura perf-1 initialized" followed by the radius, interval, duration, lift, height and cooldown values. The "perf-1" tag is probably a leftover from a performance pass. Users reading logs or bug reports can take it for a variant or debug build.

The fix is to drop that one token and keep the rest of the message word for word. The listed settings and the note that no standalone plugin is required stay as they are, so anyone matching on them is unaffected. I'll search the project for other places that print or match "perf-1", since this is the only spot I'm changing. No behaviour changes, so a test would only need to check that the info line no longer contains "perf-1".